Web admins can run commands only at the moment they send them. Operators need to schedule jobs instead: a horn notice to some dists, or a mail to listed roles or to every role of some dists. Each job should start at a chosen time or at once, repeat at a fixed interval, and stop after a set number of runs. Scheduled jobs must survive a server restart, so they need to be stored in Redis. Admins need to add, list and delete them. Bad settings, such as zero runs or repeats with no interval, should be rejected with a clear error.

Today WebAdminSystem keeps admin accounts in the global Redis hash "admin". On Awake it creates the Root and Agent users and loads the stored accounts. It handles tokens and passes commands to the loaded IWebAdminApi. Nothing runs later than the request that asks for it, and nothing on the component is driven per frame. Timed jobs need three things: a place to keep them, a loader at startup, and a tick that notices when one is due.

For storage I keep one Redis hash per concrete task class, keyed "admin_task:" plus the class name, with the task id as the field and the JSON as the value. JSON does not say which subclass it came from. With the type in the hash key, I can go through the AdminTask subclasses from Game.EventSystem.GetSubclass and deserialize each hash's values with JsonConvert into the right type. I would rather do that than put one mixed hash together with embedded type names in the JSON. A few things still need a look. GetSubclass should really find the model task classes. The Serializer.JsonText output must read back cleanly through JsonConvert. Redis also needs GetHashAllAsync and RemoveHashAsync. Loading runs as a coroutine from Awake and fills a Tasks dictionary keyed by id, so the component needs that dictionary next to Api.

For running, I add an UpdateSystem that calls WebAdminSystem.Update. It returns early when there are no tasks or no Api. Otherwise it picks tasks with Times below Limit and NextTime at or before DateMgr.Game.Now, and copies them to a list first. The API's run can remove a finished task from Tasks before its first await, so iterating the live dictionary would break. Before handing a task to Api.Execute, I move NextTime to the larger of NextTime + Interval and now + 1. Setting it first means the API saves the next due time along with the run. Using the larger value means a task that fell far behind, for example after downtime, runs once and is not replayed over and over to catch up. It also cannot fire twice in the same second.

The API does the counting: it increments Times, then calls UpdateTaskAsync. That saves the task while Times is below Limit. Otherwise it removes the task from memory and deletes its Redis field.

AddTaskAsync validates before saving. A Limit at or below zero returns BadTaskLimit, and a Limit above one with a non-positive Interval returns BadTaskInterval. AdminResult needs both codes. On success it saves to Redis first, then registers the task and returns its id. DelTaskAsync is generic over the task class. A task of another kind, or a missing id, gives Argument, so a delete sent through the wrong command cannot remove it. ExportTasks filters by type for listing. The API side still has to wire its commands to these methods.

The test should check a few things. Both validation errors come back. A task that started ten seconds ago with interval 60 and limit 2 runs exactly once over two updates, with NextTime now + 50. A fresh component reloads it from Redis with Times 1 and the same NextTime. A delete through the wrong task type returns Argument. Forcing it due again gives the second run, which removes the task.